The public method on PlaySceneHandler that refreshes the hint count label is misspelled as "UpdateHintLabelTextIntancely". That makes it awkward to find and easy to mistype for anyone calling it, including BlockWords. Rename it to correct English and update every caller, with no change in behavior. The same kind of typo also needs fixing in AlertPopupHandler's content initializer.

UpdateHintLabelTextIntancely only sets hintCountLabel.text to "Hint:" followed by the wallet's "hint" count. Inside PlaySceneHandler it is called after a fully watched rewarded ad grants a hint, and again after the regen gain that also removes the "hint" BMRegenTimer. BlockWords.UpdateHints calls it as well, so it is part of the class's public surface. The trouble is only the spelling. I am renaming it to UpdateHintLabelTextInstantly and leaving the body as it is. I am not adding an alias under the old name, because that would keep the typo alive. In the same pass I am correcting InitAlertContens to InitAlertContents in AlertPopupHandler, along with the doc comment that mentions it.

Because the method is public, any other reference, including string-based ones such as SendMessage or Inspector-wired UnityEvents, would break without a compiler error. I still need to search the project and the scenes for the old name. To check the change, the project should compile, and the hint label should still update after an ad reward and after the regen gain.